The panel code measures text width through a static helper on PanelBase that is simply called A. Dozens of other overloads share that name: the one that returns a font's line height, the ones that draw text, and the ones that fill rectangles or register click zones. In layout code it is hard to tell which A is a measurement and which draws something, so layout bugs are easy to write and hard to spot in review. The width measurement should have a name that says what it does. Every panel that uses it should switch over, and the behaviour must not change.

In this form and in the other panels, almost every layout line mixes several calls named A. PanelBase.A(texte, police) returns the pixel width of a string. PanelBase.A(police) returns the height of a font. base.A(texte, police, couleur, x, y, largeur, wrap) draws text and returns the height it used. A(rectangle, action) registers a click zone. The compiler picks the right overload from the argument types, but a reader cannot. Take a line like DrawCentered: it calls A four times, with three different meanings. QuoteFitting runs a truncation loop on repeated width checks, and that is only clear after working out which overload each call binds to.

The width helper is the worst of these because it sits inside arithmetic. It is used for centring, right alignment, column widths such as largeurJetons and largeurMontant, the bar start xBarre, and the button widths in the advice and quota sections. Giving it a descriptive name at its definition, MeasureWidth, makes each expression readable. I considered adding a private wrapper inside UsageForm only. I am not doing that, because the same static call is spread across DeskPresetPanel, IdeaBoardPanel, ProjectScreen, ProjectOverviewPanel and probably other files. Renaming the member on PanelBase and updating every caller keeps one name for one operation across the codebase. An alias next to the old A would leave both spellings alive.

I am leaving the height overload PanelBase.A(Font) alone for now. It has the same readability problem, but I want this step to be a single mechanical rename that is easy to verify. The drawing and rectangle overloads are instance members with different shapes, and they also keep their names. So lines such as base.A(titre, Fonts.Entete, …, PanelBase.MeasureWidth(titre, Fonts.Entete) + 4, false) will still mix both names. That is expected.

The behaviour has to stay exactly the same. Every piece of arithmetic around the call stays as it is: the +4 drawn-width padding, the Px offsets, the Math.Clamp bounds on xBarre, the Math.Max(10, …) on the subtitle width, and the one-twelfth step in QuoteFitting. Only the method name changes at each call site. One risk needs a look. Inside PanelBase subclasses, an unqualified A(texte, police) call to the old width overload would stop compiling once that overload is gone, which is fine. But if some other overload also accepts a string and a Font with optional or params arguments, the call could silently rebind to it instead. I need to search the project for unqualified two-argument calls and check what they resolve to after the rename. The same check applies to calls where the string comes from an expression, such as the Translator.Translate(text) call in ProjectOverviewPanel.

Beyond the files already in mind, every other caller of the static width overload has to be updated. That probably includes panels I have not touched yet. The compiler will list any caller I miss, as long as the old overload is removed rather than kept.

For verification, a build with no remaining references to the old overload is the main check. A small test should confirm that MeasureWidth returns a positive width for a non-empty string and a larger width for a longer string in the same font. It should also confirm that QuoteFitting still returns the full quoted text when it fits, and otherwise returns a shortened text ending with the ellipsis suffix that never goes below four characters. A visual pass over the usage form, checking the header, the per-model bars and the right-aligned totals, should show identical layout.